The camera-view outline on the tactical map panel ends up in the wrong place whenever the GUI is drawn with a scaled matrix. The four edges rotate about the wrong point and drift away from the terrain relief. They should instead trace the visible area on top of the map, whatever the scale.

Right now each of the four edges between tacticalViewCorners is drawn as a thin white rectangle, 1.5 units tall. The rectangle starts at corner a and is rotated with GUIUtility.RotateAroundPivot by the edge's angle, and GUI.matrix is restored to savedMatrix after each edge so the rotations don't stack. The corners are in canvas coordinates, the same space as the Rect. But RotateAroundPivot takes its pivot in screen space and composes the rotation onto the current matrix. When savedMatrix carries a scale, the pivot at a is the wrong point, so every edge swings around a misplaced origin and lands off the panel.

The fix is to convert the pivot with savedMatrix.MultiplyPoint3x4(a) before rotating. The rect stays in canvas coordinates, because the matrix still scales it when it is drawn. I'll also extend the comment to explain this. The per-edge restore stays, and so does the skip for edges shorter than about 0.1 units. The test should deploy a game, pick the outline draws out of the last frame by their color (.8, .95, 1, .85), assert there are exactly four, and check that each rect lies within the terrain relief's rect, allowing a few units of slack.